Two selector-driven operations break on ordinary input. Disabling an element builds a script call with the CSS selector dropped straight into a double-quoted string, so a selector containing a double quote produces a broken call. The element lookup mishandles selectors without a "[name^=" part: it slices the text from the wrong place. When the parsed lookup fails, the file-input or object fallback receives a truncated selector instead of the one the caller gave. All three should work with the selector exactly as written.

In the disable path, the selector passes through HtmlUtil.TransCssSelector and is then concatenated into " SetDisabled(\"...\", ...)" as is. The existing comment admits that a double quote in the selector breaks the generated call. JOperate.JsCharOpe already exists for preparing text for a script string, so I'll run the selector through it after the transform and drop the comment. It probably escapes quotes and backslashes, but I still need to check exactly which characters it handles. I prefer this over switching to single quotes, which would only move the problem.

In the lookup, the "[name^=" branch takes IndexOf and immediately calls Substring(index1 + 7). When the marker is missing, index1 is -1, so the code silently takes everything from position 6 onward and then searches that leftover text for "]". If a "]" is found, idValue becomes garbage. I'll apply the substring and the second IndexOf only when the first IndexOf is non-negative. Then a missing marker leaves index1 at -1, and the existing index1 >= 0 check skips the assignment.

The fallback for a null ele tests cssTemp for "input[" and "OBJECT[" and passes cssTemp to GetInputFileElementByCss or GetObjectElementByCss. By then cssTemp has been cut down by the parsing, so both the test and the argument see a fragment. Switching both to cssSelection, probably the untouched selector the method received, gives the fallback the full selector it compares against each element. I'll confirm cssSelection is not modified earlier in the method.

Tests should cover a disable call whose selector contains a double quote, a selector without "[name^=" reaching that branch without a bogus idValue, and a failed parse that still reaches the input or object fallback with the complete selector.